The Bessel Highpass Filter nodes (the CDB variant, the single-channel waveform variant and the 2D DBL array variant) no longer line up with how other VI elements are persisted and laid out. They still key their XML element name and parser factory off the old NIVIXml.XmlNamespace, so the namespace they save under and the one they register for loading can drift from what the VI schema now parses. Apart from L0, every terminal is marked Regular, even though none is required, and the initial layout is reported with an Unknown reason. These nodes should load under the current VI namespace, treat all terminals as optional, and lay out as an initialization.

Right now the CDB node builds its XName from BesselHighpassFilterCDBNode.ElementName and NIVIXml.XmlNamespace. Its Create factory is tagged with the same pair in XmlParserFactoryMethod. The comments in the file say these two must match, or saved elements will not route back to the class. They match each other today, but both point at NIVIXml.XmlNamespace rather than the namespace the VI source model treats as parsable. I want both to move to NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName together, so the write side and the read side stay paired. The OnOffController node is also moving to that name in place of SourceModelConstants.LabVIEWXmlNamespace, so this is the same migration applied to the Bessel family.

Init also creates the terminals. L0 is already Optional. L1, L3, L4 (error in), T0 (reset), B0 (sampling frequency), R0 and R4 (error out) are all Regular. For an analysis filter node, none of these has to be wired for the node to be valid, and L0 already shows the intended pattern. I will set every one of them to TerminalUsage.Optional. Leaving them Regular would probably keep the editor treating them as required or recommended, which is not how the node is meant to be used. The terminal types and SMPoint positions stay exactly as they are. Only the usage changes, so the error terminals still line up at y 45 and B0 and T0 still sit on the bottom and top edges.

LayoutMethodCall is called last, after every terminal exists, and it currently passes MethodCallSignatureChangeReason.Unknown. Since this runs from Init on construction and from the parser entry point, Initialization is the accurate reason. Anything that branches on the reason should then see this as first-time layout and not an unexplained signature change. I still need to check how the base class handles Initialization compared with Unknown, to be sure it does not skip work the node relies on.

I prefer to reference the fully qualified ParsableNamespaceName at the use sites instead of adding a using for NationalInstruments.VI.SourceModel. That namespace probably brings in other Direction or TerminalUsage types and would make ambiguity worse. For the same reason I will pin Direction to NationalInstruments.SourceModel.Direction, IPluginNodeDfirBuilderHelper to the Compiler one, and TerminalUsage to NationalInstruments.CommonModel.TerminalUsage using using-aliases. The import of NationalInstruments.Analysis.SourceModel.Properties looks unused here, so I will drop it. If a resource lookup does depend on it, the build will say so.

This is not a one-file change. The single-channel and 2D DBL array Bessel nodes need the same namespace switch, the same Regular-to-Optional terminal change and the same aliases. The OnOffController node also moves off the LabVIEW namespace. Other analysis nodes probably need the same treatment too. One concern is documents saved under the old namespace: if NIVIXml.XmlNamespace and ParsableNamespaceName differ, existing files may no longer reach these factories. That needs a look at how the parser maps namespaces before I rely on this.

A test should create each node through its Create factory and check three things: that XmlElementName's namespace equals ParsableNamespaceName, that every terminal reports Usage Optional, and that terminal names, directions, types and positions are unchanged. A save-and-load round trip for each of the three variants should confirm that the attribute and the XName still agree and that the loaded element comes back as the right class.